Two user-edited files in %AppData%\Garreno get thrown away. A text changed by hand in a language file such as de.ini is overwritten by the value in the file shipped in Languages/ on the next load. A voice.ini whose phrases have no "PL:" prefix, for example a bare Polish phrase or only "EN:" lines, is replaced with the default file when voice control starts. Both hand edits should survive. Keys missing from the user's file should still be filled in.

In the language service, Load parses the user's AppData file as the base. It then copies every entry from the shipped Languages file over it unconditionally, so a manual edit survives only for keys the shipped file lacks. I am turning that into a gap-fill: the shipped value is used only when the user's file has no such key, and built-ins still fill what remains. The summary comment and the inline comments then have to describe user file over shipped file over built-ins. For voice, LoadUserPhrases treats the file as "without phrases" when "PL:" appears nowhere in it. That catches perfectly valid files with unprefixed or EN: phrases. Instead of widening the substring test to "EN:", I will check for a phrase section header such as [START], [STOP], [OUTPUT_ON] or [OUTPUT_OFF] at the start of a line. The section structure is what actually makes the file usable, and bare phrases have no prefix at all.

The tests should pin down the exact outcomes. A hand-edited BTN_CONNECT in AppData wins over the shipped value, while BTN_DISCONNECT, which exists only in the shipped file, is still filled in. For voice, a voice.ini with a bare Polish phrase and EN: lines must be byte-for-byte unchanged after Start. Start will probably fail later when it opens the microphone, but the phrases load before that point, so the check still holds. The test creates the model directory beforehand and removes it afterwards.